When a jingle update carries an invalid target type, the endpoint answers 400 Bad Request. By then it has already applied the name and other fields earlier in the request to the tracked jingle. A rejected update should leave the jingle untouched, the same way the TTS length check already does, so that a failed request never half-applies.

The update handler looks up the jingle and checks the TTS text length before assigning any field. Then it sets Name and the other fields. Only after that, inside the TargetIds block, does it parse TargetType with Enum.TryParse, and a bad value returns BadRequest. The jingle has already been mutated at that point. If the context is saved later or elsewhere, those partial edits could stick, and in any case the object in memory is now inconsistent. Other endpoints are moving toward the same rule of validating everything before assigning anything.

I'll move the parse up next to the length check. I'll seed updateType with jingle.LastTargetType so that a missing TargetType keeps the current value. The parse should only run when both TargetIds and TargetType are non-null, which keeps the existing rule that TargetType is ignored without TargetIds. The TargetIds block then just assigns updateType.

Tests should pin down three things. A request with a valid name and a bogus target type returns 400 and leaves the name unchanged. A bogus TargetType without TargetIds is still accepted. TargetIds with no TargetType keeps the previous LastTargetType.